Running `Annotate=AnnotateResetDuplicates|<sheet>` through the workspace manager should reset duplicated designators, so that a sheet can be made legal again before it is re-annotated. When two or more parts share a designator, the first should keep it and every later copy should go back to its unannotated form (e.g. R1 becomes R?). Designators that occur only once should not change. Sheets copied or merged by hand often end up with clashes, and today there is no tested way to clear only those.

The schematic annotation tests currently have one helper, AnnotateQuiet. It writes a fixed sheet with designators R?, R1, R?, C?, two lines per component with its x location growing with the index. It then runs the host with `Annotate=AnnotateQuiet|sheet`, optionally with `--confirm`, and reads back the eDesignator texts. Both the mode and the designators are hard-coded, so I cannot test any other annotate mode without copying that setup. I will move the body into a general Annotate(mode, confirm, params designators) helper and keep AnnotateQuiet as a one-line wrapper with its old arguments. That way the existing tests are unchanged and new modes get the same sheet writer and reader.

The new test runs AnnotateResetDuplicates with confirmation on a sheet holding R1, C1, R1, R2. It should exit with code 0, and the output should be reported if it does not. The expected result is R1, C1, R?, R2: only the second R1 is reset, and the unique designators C1 and R2 are untouched. File order and x location agree on this sheet, so the test does not decide which of the two defines "first". I will leave that open. Unannotated R? entries could also be mistaken for duplicates of each other, and that case probably needs its own look in the mode itself.

Alongside this, the annotation defaults in the data model point at a TSortOrder member, SortByLetterAndNumericSuffix, and the sort location Left. I will switch both the local and the global-index defaults to eAcrossThenDown and aslDesignator. I will also drop that member from the enum, so TSortOrderConsts.Last becomes TSO_ACROSS again. Anything else that still references the removed member needs checking.